Choosing Yes at the "File has been Modified" prompt on an unnamed receiver opens Save As. If the user cancels that dialog, New, Open and Exit still go ahead and the unsaved work is lost. Cancelling Save As should leave everything as it was, with the window open and the edits kept. A library file that is cut short should be refused and the current element list kept intact. Cancelling the library picker should not mark the receiver as modified.

In the New, Open and form-closing handlers, a Yes answer on a file with no name calls SaveReceiverAs_Click, and a named file calls SaveFile. After that the code carries on without checking. NewFile runs, or the open dialog appears, or the form closes, even when Save As was dismissed. Modified is still true in that case, because only a completed save clears it. I can use that as the signal. In New and Open I return early when Modified is still set. In the closing handler I set e.Cancel from it. That is simpler than having SaveReceiverAs_Click return a result, and it also stops the action when a save of a named file leaves Modified set.

The library read creates a new ElemListForm inside its try and keeps the old one in a local declared in the same block. The catch for SystemException cannot see that local, so a truncated file leaves TheElemList half-filled. I move the local above the try and restore it in the catch. In the read handler, Modified = true is set after the block, so it runs even when the user cancels the picker. I move it inside, after the validity check. I also add a finally that closes the stream in SaveFile, so an exception outside the caught type does not leave the file open. The file is then closed more than once on the normal path, which I expect is harmless. I also set ShortFileName from the new title so the two stay in step.

The tests should answer Yes and then cancel Save As on both Exit and New. After that the window should still be visible, the modules should remain, and Modified should still be true. Another test should read a half-length library and check that the element count is unchanged.